The form document class in Ixrerio.Data.ProjDoc cannot take what Ixrerio.Data.Forms gives it. That code fills a stored form's created and updated dates with XWDateTime values that carry a chosen save format, and it records the creating and updating users by their xid. Today the document only exposes the dates as plain DateTime, which drops the save format, and it has no place for the two user ids. The document should keep the XWDateTime the caller supplies and store both user ids. Code that uses the document through IFormDoc should keep getting DateTime as before.

The form document's CreatedOn and UpdatedOn are DateTime properties today. The getter reads the XWDateTime and returns its DateTime. The setter wraps the incoming value in a new XWDateTime(value). Any save format the forms code picks, such as SaveFormat.DateTime, is lost on the way in. I also find no CreatedBy or UpdatedBy on the class, and the forms code assigns XidCurrentUser to both.

The setter can't be given an overload, so I'll make the public CreatedOn and UpdatedOn XWDateTime and pass the value through unchanged to Write and ReadDateTime. IFormDoc in Jalterel.Core.Project.ProjDoc still declares DateTime for these two members, so I'll implement them explicitly. Each one converts through .DateTime on the way out and new XWDateTime(value) on the way in. That is exactly the old behaviour, so interface callers see nothing change. Changing the interface to XWDateTime would drag every consumer along, and the interface probably lives in a lower layer that shouldn't have to know about the richer type.

For the users, I'll add CreatedBy and UpdatedBy as long properties. They'll use ReadLong and Write under the createdBy and updatedBy tags, next to the date attributes. Direct callers that assigned a DateTime to the concrete class will now need to wrap it, so I still need to check each one. A document with no createdBy will read as whatever ReadLong returns for a missing attribute, and I should confirm what that is. A test should set the dates through the concrete type and read them back with the save format intact. It should also set them through IFormDoc and read the same DateTime back, and check that both user ids round-trip.